The entity classes in the PRIRAVIA.DAL data layer are full of casts that do nothing. A parameter already typed as Queue<IEntityCollection2> or Queue<bool> gets cast back to that same type before Enqueue or Dequeue is called on it. In the prefetch-path properties, a variable already declared as IEntityRelation is cast to IEntityRelation before it is passed along. These casts add noise, make long generated lines harder to read and review, and trigger redundant-cast warnings in analyzers. The wanted result is code without these redundant casts that behaves exactly as it does today.

In this entity class, three overrides handle the member collection queues used when the entity is serialized and rebuilt. The first is AddToMemberEntityCollectionsQueue, the second is GetFromMemberEntityCollectionsQueue and the third is CreateMemberEntityCollectionsQueue. Each one receives collectionsQueue typed as Queue<IEntityCollection2>. CreateMemberEntityCollectionsQueue also receives requiredQueue typed as Queue<bool>. Every call still wraps the parameter in a cast to the type it already has, as in ((Queue<IEntityCollection2>)collectionsQueue).Enqueue(...) and ((Queue<bool>)requiredQueue).Dequeue(). The same pattern appears six times per method: for _thanhPhanHoSo, then for the via-collections of GiayChungNhan, GiayPhepDaoDuong, GiayPhepXayDung, HoSoPrirevexDich and Nguoi.

These casts are identity conversions. The compiler turns them into nothing, so removing them cannot change behavior. They only make every line wider and trip "redundant cast" diagnostics. I plan to call Enqueue and Dequeue directly on the parameters.

One set of casts has to stay: the casts on each Dequeue result in GetFromMemberEntityCollectionsQueue, such as (EntityCollection<ThanhPhanHoSoEntity>). Dequeue returns IEntityCollection2, and the fields are typed as concrete EntityCollection<T>. That downcast does real work, so I leave it alone and remove only the outer queue cast. Likewise, the conditional in CreateMemberEntityCollectionsQueue keeps its shape: a new typed EntityCollection built from EntityFactoryCache2.GetEntityFactory when the required flag is true, otherwise null. The order of the Enqueue and Dequeue calls must stay exactly the same, because the three methods rely on matching positional order in the queues. I am not touching the sequence, only the receiver expressions.

A bigger refactor is possible, such as a loop over an array of collections. I reject it because these classes follow a generated, one-line-per-member pattern. Keeping that shape keeps the change mechanical, easy to review, and consistent with its sibling entity classes.

The same cleanup applies in the other entity classes. In the many-to-many prefetch path properties, intermediateRelation is declared as IEntityRelation, fully qualified, and then cast to IEntityRelation or SD.LLBLGen.Pro.ORMSupportClasses.IEntityRelation before being passed to the PrefetchPathElement2 constructor. That cast goes too. The (SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2) cast on the new EntityCollection in some of those classes is not part of this pass, so I leave it. Other entity classes with the same queue-cast pattern probably need the same treatment, and I should check each file rather than assume.

There is no new logic to test. The useful check is a round trip: serialize and deserialize a populated entity of this type, with some member collections filled and some left null, and confirm that each collection comes back in the right field with its contents intact. Building a prefetch path through one of the ManyToMany properties and fetching with it confirms the relation argument still binds to the same constructor overload. A clean build with no new warnings is the other signal.